When I ask the lamp how visible a point is with blocking enabled, a point behind the wall of the lamp row still reports as lit. That is because the call passes no ignore colliders. Geometry on the world layer should hide the lamp's light. Points on the near side should stay visible.

Today CalculateVisibility fills attenParams and calls CalculateAttenuation. That function runs IsVisibilityBlocked only when ignoreColliders is non-null and non-empty. A plain visibility query has no ignore list, so the Block flag does nothing, and result.z stays at whatever non-zero value it had. Walls therefore never cut off the lamp. I could make CalculateAttenuation cast the ray without ignore colliders too. I'll cast the ray in CalculateVisibility instead, passing an empty collider array.

I only cast when Block is set and attenuation.x * attenuation.y is above zero. A point that is already out of range needs no raycast. The comment in CalculateAttenuation needs updating to name who casts the ray. The test starts AVRig and queries with Distance|Block on the World layer. It checks that a point at x 11.5 is visible and that x 12.5, just past the wall, returns exactly 0.